The bot sometimes ignores a jump press. When the frame rate is high, some frames get no physics step, and a Jump press made in one of those frames is lost, so the bot doesn't jump at all. When several physics steps run in one frame, the same press can be acted on more than once. Every press should give exactly one jump attempt, made at the next physics step, whatever the frame rate.

The bot's movement logic reads input, checks animator state and sets the Jump and JumpDown bools. It probably runs per physics step. It calls Input.GetButtonDown("Jump") twice: once in the outer check with isGrounded, and again in the inner check against jumpState and doubleJumpState. GetButtonDown is only true during the frame the button went down. If no physics step runs in that frame, the press is never seen. If two steps run in that frame, both see it.

I'll latch the press in a new Update, which runs every frame, by setting a jumpPressed flag. The physics-step code will read jumpPressed in both places where it now calls GetButtonDown. It clears the flag right after the jump block, whether or not a jump happened. That way one press is used at most once and never lingers. A press made while airborne is dropped at the next step rather than buffered until landing. That is the same as today, where it is simply missed. I won't move the whole jump logic into Update, because it sets up physics and animator state that should stay in step with the rest of the physics code.

The existing walk-and-jump test advances one frame after the press. It probably has to allow two frames, so that the Update latch and a physics step both run. A new test should set Time.fixedDeltaTime to 0.04 so that some frames have no physics step. It should press Jump for one frame, release it, advance two frames, and check that Animator.GetBool(Jump) is true.